In the reader table control, the cell variables are named after the wrong things. The cell in the serial-number column is called "number of tags", and the lost-index cell is called "receiver". There is also an unused local and a typo ("cpmponents") in the SetData summary. Anyone reading or extending the table is misled about which column holds what. The names should match the columns, and the table must look exactly as it does today.

SetData builds one row per mapping. The comment above the row assembly says cells go in the order index, serial number, lost index, relay A, relay B, and that this order decides which column each value lands in. The second and third cells are called cellNumberOfTags and cellReceiver, which contradicts that comment. These names probably came from another table and were never updated. I'll rename them to cellSerialNo and cellLostIndex, in both the declarations and the row.Cells.Add calls. I'll keep the add order as it is, because reordering would move columns. The related control that lists receiver/transmitter data gets the same kind of rename, so the two read consistently.

The local data, assigned from mapping.DataAsStruct, is never read in this method; the relay cells don't use it. I'll drop it. Removing it stops one property access per row, so I should check that DataAsStruct is a plain getter with no side effects. If it converts or caches, skipping it must not change later reads. I'll also fix the summary typo. A check should confirm that the rendered table is unchanged: same five columns, same order, same values per row.